VcTime carries a second way to order times: a CompareTo that only repeats what Int32Value already gives, since those values sort as the times do. The type should offer one ordering, through Int32Value, so callers don't rely on a redundant comparison contract.

Right now VcTime implements IComparable<VcTime>, and its CompareTo just compares the Int32Value of both sides. The type's own doc comment says Int32Value is built as Day*100 + Section*10 + SectionsOrder and sorts the same way the times do. So comparing that integer is already the ordering, and the interface adds nothing but a second path to it. I'm dropping the interface and the method. Equals stays as it is and still compares Int32Value, so equality and dictionary keys keep working.

The risky part is implicit callers. Direct CompareTo calls fail to compile, which is easy to find. Uses like List.Sort() with no comparer, SortedSet<VcTime>, OrderBy(t => t) or Comparer<VcTime>.Default still compile but probably throw at runtime. I need to search the project for these and switch them to ordering by Int32Value.

The tests that call CompareTo need the same change. They should check that the last section of one day has a smaller Int32Value than the first section of the next day, and that afternoon sorts above the forenoon of the same day.